The two nail-painting loops in the Game scene copy the loop counters into local variables named pixelX and pixelY and use those only once. This adds noise to loops that are already dense. Pass the counters straight to SetPixel so the code is easier to read, and keep the painting behaviour exactly as it is.

Two nested loops in Game paint brush pixels onto tex. The first runs j down from tex.height - 331 while j stays above 0. The second runs j from tex.height - 1 down while j stays above tex.height - 115. Inside each loop, i and j are copied into pixelX and pixelY. Then, if texPixels[i][j].a is not zero, the loop calls tex.SetPixel(pixelX, pixelY, brushPixels[i][j]). The copies are plain aliases that are never changed, offset or read anywhere else, so they add nothing.

I am removing both aliases and passing i and j to SetPixel directly. I am not pulling the two loops into a shared helper. Their bounds differ, and that refactor is bigger than this cleanup calls for. The loop bounds, the alpha test and the comment stay as they are, so the output does not change. A test should check that the same pixels come out in both regions, including that pixels with zero alpha are left untouched.